The update agent can hang for good. The keydata refresher and the updater each take the reporter and updater locks, but in opposite orders. When the keydata refresh timer fires while RunUpdater is reporting versions, each path can end up waiting on the other. The agent should never deadlock this way.

Right now OnTimerTickKeydataRefresher locks m_timerLockReporter and then m_timerLockUpdater before calling RefreshKeys. RunUpdater already holds m_timerLockUpdater when it takes m_timerLockReporter around ReportVersions. The existing comments even say these two paths take the same pair of locks in opposite orders. So if the refresher holds the reporter lock while RunUpdater holds the updater lock, each waits forever on the other.

The simplest fix is one global order. RunUpdater's nesting follows from its structure, since it is already inside the updater lock when it decides to report. So I'll make the refresher match it: updater first, then reporter. The refresher still holds both locks across RefreshKeys, so keys are still never refreshed during an update or a report. I'll also update the comment in RunUpdater, which currently describes the order as the reverse of the refresher's.

Other places that take both locks probably need a look, such as the reporter tick if it ever reaches for the updater lock. A test should run both paths concurrently, many times, and assert they finish within a timeout.